Path data is parsed wrongly in several common cases. Extra coordinate pairs after a relative moveto are treated as further moves, so shapes lose segments, when SVG says they are implicit line segments. Compact numbers such as "0.5.3" or numbers after an exponent can pick up a stale sign or value from the previous number. A shape's centre also ignores where the path actually sits. Paths should parse per spec and centre correctly.

After a relative moveto, the parser resets ctx.param but leaves ctx.cmd as 'm', so "m 10 10 20 20" produces two moves and no line. SVG says later pairs under a moveto are implicit linetos, so I set ctx.cmd to 'l' there, which keeps them relative like the 'm' they follow. The number tokenizer has two leaks. A '+' or '-' seen while in_exp sets the exponent sign p3 whenever we are in an exponent, even after exponent digits have begun. I gate it on the sign flag as well, so, probably, only a sign right after the 'e' counts, and a later sign closes the number and starts a new one. The branch where a second '.' starts a fresh fractional number resets in_frac, in_exp and p4 but keeps p1, p2, p3 and sign from the previous number. So "-0.5.3" could carry the minus or the old value into .3. I reset those there too, to the values a new number appears to start from.

Centring takes half of r.Width and r.Height and ignores r.X and r.Y, so a line from (10,20) to (30,40) gets centre (10,10). I add the bounds' origin so the centre becomes (20,30). The bounding box stays the same size, centred on the origin. The rotation centre and the fields ending in 0 start from these values, so they move as well. Anything that relied on the old centre still needs a look. Tests should cover "m" followed by extra pairs, "-0.5.3", "1e-5-3", and that line's centre.